Peak selection for MS identification is labelled the wrong way round. A compound table or common quantitation setting that says "biggest" actually makes identification take the peak closest to the expected retention time, and "closest" takes the biggest one. Anyone who sets peak selection through these names gets the opposite of what they asked for, and the labels no longer match the stored method values. The names should describe what identification really does, and the stored values and existing methods should keep behaving exactly as they do now.

The compound-level enum MassCompoundTable.PeakSelectValue currently has None = 0, Global = 1, Biggest = 2, Closest = 3. The common-level QuantitationParam.PeakSelectsValue has Biggest = 1, Closest = 2. In the processing code, the compound setting is turned into a numeric peakSelect: the member named Biggest becomes 1 and the one named Closest becomes 2. What identification does with 1 and 2 is the real behaviour, and it is the reverse of the labels. Raw 2 at compound level, which is 1 at common level, selects the closest peak. The doc comment on the compound enum repeats the same wrong pairing. Even the test fixture shows it: its comment says "the closest peak", yet it sets PeakSelectValue.Biggest.

The cause is only naming. The numbers match the stored method data, so those numbers must not move. One alternative is to keep the names and swap the mapping in the processing switch. That would change how every stored method behaves, and it would make the identification results match the wrong labels. So I swap the names over their values in both enums. At compound level, Closest = 2 and Biggest = 3. At common level, Closest = 1 and Biggest = 2. Global and None stay as they are.

Because the processing switch matches on names, it has to change with them. After the rename, Closest gives 1 and Biggest gives 2. This keeps raw 2 mapped to 1 and raw 3 mapped to 2, as before. The defaulting step for an unset compound selection works the same way. Its fallback for a common value that is neither named option used to be Biggest, which is raw 2. It has to become Closest so it still writes raw 2, and its comment should then say it falls back to Closest. The branch that sets Closest needs a careful check: the case labels it sits under use the common-level enum, which is also renamed, and the common-to-compound pairing (1 to 2, 2 to 3) must come out the same. Any other code that uses these member names probably needs the same review. The enum doc comment gets corrected to "2 (closest) / 3 (biggest)".

In the tests, the existing fixtures that build compounds and common quantitation settings should now say Closest. That keeps their raw values, and now the names match their comment about the closest peak. Nothing else in those tests should need to change.

A new test should pin down the link from name to behaviour, not just the raw values. It uses a target expected at 300000 ms, with two peaks in its window: a small one at 300000 and a big one at 310000. The compound's PeakSelect is set from the enum name. Biggest must identify the peak at 310000, and Closest the one at 300000. Both cases should also return S_OK.